The installer's attribute lookups cast the result of ReflectionHelper.GetAttribute through a redundant (object) before the real attribute type. Similar needless (object) casts show up on the class store property assignments. This noise hurts readability and should go, with behaviour left unchanged.

In this file, the code that collects registry values walks every type in the assembly. It fetches RegistrySettingsContainerAttribute for each type and RegistrySettingAttribute for each property of a type that has the container attribute. Each result of ReflectionHelper.GetAttribute is cast first to object and then to the concrete attribute type. The middle cast does nothing, because a downcast from whatever GetAttribute returns to the attribute type works directly. I am probably right that it returns Attribute or object, but I will confirm its declared type before relying on that. Removing the (object) leaves a single explicit cast. The null checks that follow still work the same way: a missing attribute still gives null and is skipped.

The same pattern appears in the MMC snap-in and PowerShell snap-in installers, so I clean those up together. The Class Store setup also wraps plain strings in (object) when assigning Properties values. Those casts are redundant, assuming the Value setter takes object, so I drop them too. This is purely cosmetic. The existing tests that discover registry settings and snap-ins should pass unchanged, and a test only needs to check that a type without the attribute still yields no entry.